The client's upload, tag and removal calls never release the HttpResponseMessage they get back. This holds connections and response content until garbage collection. Each of these calls should free its response once it has read the status, whether the status means success or a failure, so long-running callers do not leak resources.

In this file, three methods send a request and then switch on response.StatusCode. The first uploads a file under a role and accepts 200/204, with 409 meaning a file already exists. The second adds or removes tags. The third removes a file and expects 204. Each disposes only the request, in a finally that runs request?.Dispose(). The response is never disposed, on the success branches or on the branches that throw. The response variable is declared before the try, so it outlives the request. I wrap each switch in a using (response) statement. That keeps the existing shape and disposes on every path, including the throw paths.

None of these methods hands a content stream back to the caller, so unconditional disposal is fine here. The download methods elsewhere are different. They skip disposal on a 200 because the caller owns the content stream. The sibling clients get the same treatment. A test should check that an error status still throws as before. It should also check that the response is disposed after both success and failure, for example with a stub handler that records disposal of the response.